The Layer properties are misnamed. LoopStart actually holds the crossover filter frequency, LoopEnd the resonance, Depth the shelf frequency, Bits the shelf gain, and Order the quantizer word length. The properties should be named for what they do, so that the editor, serialization and tests make sense when read.

In Render, LoopStart is the cutoff of the FilterCascade, low-pass or high-pass depending on Kind. LoopEnd divided by 10 is its amount. Depth and Bits set the frequency and gain of the shelf Biquad, and the shelf is only built when Bits is above 0. Order goes to Quantizer.SetBits whenever it is not 16. None of these values have anything to do with looping, depth or filter order, so any caller writing against them gets misled. I'll rename the fields and properties to FilterFrequency, Resonance, ShelfFrequency, ShelfGain and WordLength. Defaults and behaviour stay exactly as they are.

Every caller has to move with the rename: the editor's slider and trackbar handlers, the patch writer and reader, and both test files. The serializer keeps its write and read order, so saved patches stay compatible. The slider control names such as loopStartSlider and bitsSlider stay as they are for now. In this test the crossover and word-length checks only need the new property names. They should still pin down that FilterFrequency 1000 with LowerCase attenuates a 50 Hz sine and that WordLength 3 quantizes the output to whole steps.